The Snarl monitor console is unreliable in a few places. "help" shows only a handful of commands, so users cannot discover apps, extensions, services, demo, regs, reg, net, subs, sub, welcome_message or nightmare, or learn that typing an item's name opens its console. "list" prints the type and name of each item but drops its number. The numbers shown by "apps" should start at 0, not 1. If an app, extension and redirect share a name, building the list fails instead of showing the item. The console should list every command and enumerate items cleanly.

The monitor fills _commands in its constructor, and "help" reads from that table. Today the table holds only bye, clr, list and a few others, while the command switch handles many more. I'll add a short description for each command the console accepts, including usage hints for reg, net and sub. I'll also add a "<name>" entry so users learn that typing an item's name opens its console and that "exit" leaves it. The help test checks for names such as apps, demo, extensions, list, net, regs, reg, services, subs, sub and welcome_message, so each of those needs an entry.

There are two formatting faults. In the "list" output, the format string uses placeholders {1} and {2} but passes n.ToString().PadRight(4) as argument 0, so the running number is silently dropped. Using {0} {1} {2} puts it back. In the "apps" branch, x starts at 0 and is incremented before printing, so the first app shows as 1. I'll increment after the output line so the first app shows as 0. Those numbers are probably meant to match the zero-based index that other commands take, but that still needs a check against the lookup code. "list" keeps its one-based n, and its total count line is unchanged.

The crash comes from the method that builds the name-to-type dictionary. It calls dict.Add for apps ("a"), then for extensions that support a console and whose name does not start with "!" ("x"), then for redirects with SupportsConsole ("s"). Dictionary.Add throws on a duplicate key, so one name collision breaks "list" and probably name-based console entry too. I'll guard each Add with ContainsKey. That keeps the first entry found, so apps win over extensions and extensions win over redirects. It also covers an app list that repeats a signature. I considered using the indexer, but that would let the last source overwrite the earlier one, and I prefer keeping the existing order of precedence.

Tests should type "help" and assert each new command name appears in the output. They should run "list" and check that lines start with a number. They should register an app whose signature matches a console extension's name and confirm "list" still completes.